For platform-frame structures imported from Jasp, the "cerca" (search) page in the tree behaves wrongly. When a floor is picked and the member type is "trave" (beam), the second link-number list offers the numbers of that floor's posts, not its beams. The type choice makes no difference to the list. Picking beam type should offer the floor's beam numbers and post type its post numbers, so users can find the member they mean.

In the grid's change handler for the "CDS_asta3D_piano_2" row, the branch for type "0" loops over struttura_platformframe.Pilastri, the posts. The branch for type "1" also collects posts, so both values build the same list. The comment above it even admits this. The cause is the wrong collection in the "0" branch: it should walk struttura_platformframe.Travi and keep the members whose piano matches the chosen floor. I'm changing only that collection and leaving the "1" branch on Pilastri. I'm not restructuring the two branches, because the list-building logic is otherwise the same. The guard that offers no choices when the list is empty or holds more than 30 entries stays as it is. Its comment and the one above the block need rewording so they speak of members in general, beams for "0" and posts for "1".

The test should build a PF structure with stampe_import_tipo set to 8. It puts one beam (tipo 0, number "12") and one post (tipo 1, number "5") on floor 1. It then builds the page for a "cerca" trave and checks that the type item 814682 starts at 0. Next it calls PG1_change_trave_ref for "CDS_asta3D_piano_2" with floor 1. It asserts that the constraint list of item 814683 holds exactly "12", which pins that the post number is no longer offered for beam type.